Pop-ups open without any sound, and when one pop-up opens over another, the earlier one stays on screen behind it. Opening a pop-up should play a sound unless the caller asks for silence, and should optionally close every other pop-up first. The shop also needs a "not enough gems" pop-up that opens through the manager like the rest.

Right now the manager's show method only looks up the pop-up by type and calls its own show routine. It plays no sound and never touches the other pop-ups it holds. The shop and offer flows open pop-ups from several places, and a purchase failure can open one over another that is already up, so callers need a way to clear the stack. I'm adding two optional parameters that both default to false, so every existing call keeps working and gains the show sound. One makes the call silent. The other loops over every cached pop-up and hides it before the new one opens. I hide with true on HidePopUp, which I read as a quiet or immediate hide, so the sound doesn't overlap; I should confirm that. The target pop-up is hidden along with the rest and then shown again, so I still need to check that HidePopUp followed by ShowPopUp on the same instance behaves cleanly.

The type-to-class mapping also needs a case so that NOT_ENOUGH_GEM resolves to its own class and doesn't fall back to the plain PopUp. I'm keeping the sound in the manager rather than in each pop-up so that a single flag controls it. That has a side effect: anything that calls a pop-up's ShowPopUp directly, such as the offer buttons, gets no sound. A test should check three things. The sound plays exactly once unless the call is silent. With the hide option on, only the requested pop-up stays visible. NOT_ENOUGH_GEM produces the new pop-up type.